The metrics-gathering code that waits on both peer connections' stats calls fails to compile: its one-second timeout on the combined wait is passed under a parameter name the wait call does not accept with an integer. The build needs to succeed with the intended one-second wait.

Right now the code starts GetStatsJsonAsync on _primaryPeerConnection and _secondaryPeerConnection, then calls Task.WaitAll on both with the named argument timeout: 1000. The WaitAll overload whose parameter is called timeout takes a TimeSpan, and an int literal does not convert to TimeSpan. So overload resolution finds no match and the compiler rejects the call. The overload that takes a plain millisecond count names its parameter millisecondsTimeout, so naming the argument that way picks it and keeps the 1000 ms meaning intact.

I could drop the name or pass TimeSpan.FromSeconds(1) instead. But keeping the named argument under its correct name is the smallest edit, and it still documents the unit at the call site. The bool result still gates reading .Result on both tasks, so behaviour on timeout stays the same. Other call sites that use named arguments for this API probably deserve a quick look too. Beyond compiling, a test could check that a stats call slower than a second skips the result-reading branch.